The feed item relation SQL builder for multiple lower entities decides everything type-specific by comparing its placeholder type against named values. Those names no longer agree with the names the rest of the editor uses for the same ad extensions. Where the builder and its callers disagree, a relation can miss its branch and fall into a catch-all. That would give it the wrong default campaign or ad group name, skip device preference, or group new rows by the wrong columns. Every comparison here should use the same vocabulary as the factory and the feed item builder, so each extension type takes its intended path.

Today the relation builder branches on `this.placeholderType` in about a dozen places. It compares against `QuickLinkText`, `Phone`, `CalloutText` and `OldStructuredSnippet`. These comparisons pick the default campaign and ad group name codes, and they decide whether the callout column overrides the quick-link text index. They also control whether device preference is read from the row and whether it counts as a change flag, which text or phone value goes into the insert, and the break columns used when grouping new items.

The callers speak a different dialect. The factory builds this class with `SiteLinks`, `CallOuts` and `SnippetRelation`. The feed item builder checks `CalloutAsset` for callouts. So one concept has several names, and which name reaches this class depends on who built it. Structured snippet relations are built with `SnippetRelation`, while this file looks for `OldStructuredSnippet`. If those are distinct values, a structured snippet relation probably misses every branch here. It would get an empty default name code and no device preference. In the break column chain it would land in the final else, which is meant for callouts, and group only by text value, device preference, dates and scheduling. Rows that differ in header or snippet values would then be merged.

The fix is one canonical set of names used everywhere: `QUICKLINK`, `CALLEXTENSION`, `CALLOUTTEXT`, `STRUCTURED_SNIPPET`, plus `SITELINK` and `CALLOUTS` on the factory side. I am renaming in place rather than adding a mapping layer or handling both old and new names in each comparison. Doubling every condition would make these long ternaries harder to read, and it would keep the split alive. The factory and the feed item builder move to the same names together, so this file only needs a mechanical substitution. `CalloutText` in this file and `CalloutAsset` in the feed item builder both become `CALLOUTTEXT`, so the two builders choose the callout column under the same condition.

Nothing else about behaviour should move. The default name getters still return `string.Empty` for unlisted types, and Phone still stores NULL device preference. I keep Phone out of the device preference change flag, because comparing it would mark every phone item as changed. The break column strings stay exactly as they are, and the final else still means callout; I only update its comment to name `CALLOUTTEXT`. One thing I still need to check: the factory passes `SITELINK` and `CALLOUTS` to this class, but this file compares against `QUICKLINK` and `CALLOUTTEXT`. I have to confirm whether those resolve to the same enum values or whether sitelink and callout relations still miss their branches.

The `PlaceholderType` enum itself also needs a look. The new member names must exist, and any other code still using the old names will stop compiling. That breakage is useful, because it finds every remaining use. The Japanese comments near the callout and phone handling can stay as they are.

A test should build the relation builder through the factory for each relation component type and pin down the results per type. For each type it should check the default campaign and ad group name codes and whether the device preference change flag is included. It should also check which break columns are used. Structured snippet must group by header and values, phone by phone value, and quick link by URL and tracking columns. The callout branch should still be reached only for callout relations.